When a weapon is bought in the store, directly or through the random purchase, it is sometimes left in its own tier's "not bought" list. Meanwhile a weapon is taken out of whatever list matches the page on screen. A bought weapon should always be removed from its own tier's list, so it can't be offered or bought again.

Right now both purchase paths choose the switch branch from the `itemType` of the `ScrollRectStore` component on the "scriptStore" object. That is the page currently shown, not the tier of the weapon bought. A random purchase can return a weapon of any tier, and the page may not match it. In that case the removal hits the wrong list: the weapon stays purchasable and another list changes. The existing comment even says the page decides, which is the faulty assumption.

I'll take the tier from the weapon. If `notBuyedItemsRare` contains `selectedWeapon` (or `selectedRandomWeapon`), the tier is 1. If `notBuyedItemsLegendary` contains it, the tier is 2. Otherwise it is 0, so the switch cases stay as they are. Falling back to 0 is probably right for common weapons, but a weapon already in no list would also fall to case 0, so that case should still tolerate a missing item. I'll update the comment too. A test should buy a rare weapon from a random roll while the common page is shown, and check that the weapon leaves the rare list while the common list stays the same.